Loading a sale always requires naming a load level, even though the full load is what callers usually want. Now that the load levels use one shared set of names across the project, loading a sale without naming a level should give the complete load.

VendaDal has two Carregar overloads, one taking the company id as an int and one taking an Empresa. Both require an explicit CargaBusca. The int version only wraps the id in an Empresa and forwards the level. Inside, only Completa expands related data, and every other level returns the bare row. The load levels are being unified: old names such as Pai_e_Filhos, Media and Somente_pai become Completa, Grade and Simples elsewhere. Callers that want everything should not have to repeat Completa each time.

I'll give the carga parameter a default of CargaBusca.Completa on both overloads so either form behaves the same when the level is omitted. I prefer this to extra parameterless overloads, which would add more methods that need to stay in step. An enum default is a compile-time constant, so it is allowed, and callers that already pass a level keep their behaviour. The catch is that a default value is baked in at each call site, so changing it later needs callers rebuilt. Callers using retired level names, such as the purchase-order code that asked for Media and now asks for Grade, have to be moved to the new names.

A test should check that Carregar(empresa, id) returns the same expanded sale as an explicit Completa call, through both overloads.